Several parts of the CAN encoder device class behave wrongly. When setting Encoder1PresetValue fails, the error is logged and then swallowed, so callers believe the preset took effect. The capture buffer index never seems to arrive over PDO. The encoder measuring step resolution and the encoder 1 and encoder 2 velocities, when received over PDO, come out wrong or fail to decode. Errors from the preset setter should reach the caller. The capture buffer index should be delivered like the other mapped values. Resolution and velocity should match what the device actually sends, including negative velocities.

The Encoder1PresetValue setter catches any exception, logs it through log.ErrorFormat with ExceptionFormatter.FormatDescription, and carries on. The caller cannot tell that the write to the device failed. I want to keep the log entry for diagnostics and then rethrow with a bare throw, so the original stack trace is kept. Callers that assumed the setter never throws will probably need a look, because they now have to handle the failure.

When PDO processors are built, each mapped object is compared against the various register index descriptors through MatchesIndex. The capture buffer branch calls MatchesIndex on CaptureBufferIndex, while every other branch uses a descriptor ending in RegisterIndex. CaptureBufferIndex is probably the value property and not the register descriptor, so the comparison checks the wrong thing and OnReceiveCaptureBufferIndex is never hooked up. I'll switch it to CaptureBufferIndexRegisterIndex, which matches the pattern of the branches around it.

The decoding bugs are width mismatches. The step resolution is read with BitConverter.ToDouble, which needs eight bytes. The velocities are read with BitConverter.ToInt32, which needs four. The device probably maps the resolution as a 32-bit float and each velocity as a 16-bit signed integer. If so, the array from ExtractDataFromPdo is too short, so BitConverter either throws or, if the buffer happens to be long enough, reads bytes that are not part of the value. Reading the resolution with ToSingle and widening it to double keeps DoubleValueEventArgs unchanged for subscribers. Reading each velocity with ToInt16 and widening it with Convert.ToInt32 keeps Int32ValueEventArgs unchanged and sign-extends, so negative velocities stay negative. Reading four bytes and masking would not handle the sign. Changing the event argument types would break subscribers for no benefit. Byte order still follows BitConverter as before, and the CAN data is probably little-endian like the other handlers assume. I should confirm the object dictionary widths before relying on this.

Tests should feed PDO payloads with known bytes. Four bytes encoding a float such as 0.5 should give a resolution of 0.5. A two-byte velocity of 0xFFFF should give −1 for each encoder, and 0x7FFF should give 32767. A PDO that maps the capture buffer register should raise the capture buffer index event. Making the preset write fail should surface the exception to the caller.